When building T4, T4A and T5 slips, the custom "InfoAmount" entries format their value separately from the value already prepared for the same key. They should use that same value, so the output stays consistent and each value is formatted only once.

In the loops over the keys of t4, t4A and t5, a key that starts with the InfoAmount prefix has its code taken from the rest of the key. The value is then formatted a second time with GetFormattedString on the dictionary entry, stored in a local curValue and added to customNodes if it is not null. The enclosing scope already has a curVal for the current key, probably computed earlier in the loop for the other branch. So the custom node path repeats that work. If the two ever differ, for example through different null or format handling, the custom nodes would not match how other fields are written.

I'll drop the extra local and use curVal in both the null check and the Add call, in all three blocks so they stay the same. I'll keep the null guard so empty amounts still produce no node. I still need to confirm that curVal is assigned before these branches and comes from the same key. A test should check that an InfoAmount key with a value gives a custom node with the expected code and formatted value, and that a null value gives no node.